In the work week view, selecting an all-day appointment and pressing Down does not move it to the next day the way a user would expect. Down on an all-day item should shift it one whole day, consistent with keyboard moves elsewhere.

Keyboard moves already work for timed appointments in the day grid: two Down presses on a selected appointment land it at Day plus ten hours, so Down steps by a time slot there. An all-day appointment lives in the all-day strip, not the slot grid. My guess is that the key handler applies the same slot step, or no step at all, to it. Either way it ends up off a day boundary or does not move. I still need to find where the engine turns Down into a new start and make it use a whole day for all-day items. Special-casing the all-day flag there is simpler than routing these appointments through the month-style day-row code.

For the test, I switch the existing scheduler to WorkWeekView. I add a 24-unit appointment at Day, flag it AllDayEvent, paint, and click its first element slightly inside the left edge so I hit the body and not a resize grip. After one Down, the start must equal Day plus one day, on midnight exactly. Clamping at the calendar's last date is still worth checking, but this test does not cover it.